The skin grid setup in SkinManager casts the result of instantiating the skin grid prefab to GameObject, which is redundant noise that IDE analyzers flag. I want it written without the needless cast so the code reads cleanly, with skin grids built exactly as before.

Today both loops, one over skins for the premium grid and one over skinsVeteran for the veteran grid, call Instantiate on skinGridPrefab and cast the result with (GameObject). Each loop then parents the clone to its grid's transform and resets its localScale to one. If skinGridPrefab is declared as a GameObject, which it probably is, Unity's generic Instantiate already returns a GameObject, so the cast adds nothing. I still need to confirm that declaration, because if the field is typed as a plain Object, dropping the cast will not compile.

I am only removing the cast. I am not switching to the Instantiate overload that takes a parent, because that would change how the parenting and scaling happen, and this should stay a pure readability fix. Both loops need the same edit so they stay consistent. To check it, the project should compile cleanly. Opening the skin screen should then create one grid entry per item in skins and skinsVeteran, each under the right grid and at unit scale.